The fuel gauge in the game HUD is placed against the main game camera, so it does not stay pinned to the top-left corner the way the other HUD elements do, and its hit box is sized in world units. The gauge should sit at the top-left screen corner at any resolution, and it should slide in from the left like the rest of the HUD.

Right now the FuelGauge object sits under the hud at depth 10 and carries an ObjReposition whose m_camera is the scene's main camera. Its BoxCollider is 1 by 0.5 by 0.1. ObjReposition places the object from screen coordinates through that camera. With a perspective game camera, the result depends on depth, so a gauge at z 10 lands in the wrong place and its collider size means nothing in pixels. NGUI normally uses a dedicated UI camera that is orthographic, with one unit equal to one pixel.

So I'll add an orthographic "UI Camera" under the ui root, with orthographicSize set to half of Screen.height. That gives one unit per pixel, and depth no longer affects placement. I'll point the gauge's ObjReposition at that camera. The collider goes to pixel units, 160 by 80 by 1. I won't retune the main camera or fudge world offsets, because those break whenever the resolution changes. The LEFT/TOP axes, the LEFT transition and m_startAtTransitionScreenPos = false stay as they are. It's still worth checking that the UI camera's culling and depth don't duplicate the HUD rendering. A test should check that the gauge ends up in the top-left corner of the screen.